In the tab control code, two nested helper classes have meaningless names, `fs` and `fo`. One holds the style-bit table for tab position. The other holds the tab captions and their objects. Readers and maintainers cannot tell what either one is for. They should get descriptive names so the code can be read and searched.

The static class `fs` only carries `AlignStyles`, the CreateParams style bits indexed by right-to-left reading and then by tab position. The class `fo` derives from `TStrings`. It keeps the captions in `FStrings` with a back-reference `FTabControl`, and it forwards every change to the native tab control. Neither name says any of this. I'm renaming them to `TabStyleMap` and `TTabStrings`. The `T` prefix follows the Delphi-style naming the surrounding types already use. The alternative is to rely on the doc comments alone, but call sites would still read `fs.AlignStyles`.

This is a pure rename with no change in behaviour. Every reference has to follow: probably CreateParams and the control's Tabs setup. This goes with renaming other unclear helpers elsewhere, such as `bcr` to `LoadResourceString` and `bdb` to `TObjectHelper.ClassType`. The only real test is that the project still builds and the existing tab control tests still pass unchanged.